The hashing helpers in the namespace pure.utils.fileTools cast the results of MD5.Create() and SHA1.Create() to HashAlgorithm, which they already are. This is visual noise and triggers redundant-cast warnings in the IDE and analyzers. The helpers should read cleanly and produce no such warnings, with every hash value staying exactly the same.

Several methods in this file create a hasher with an explicit (HashAlgorithm) cast on MD5.Create() or SHA1.Create(). Those factory methods return MD5 and SHA1, and both derive from HashAlgorithm, so the conversion is already implicit. The cast adds nothing at compile time or at run time, and analyzers flag it as redundant. The fix is to assign the factory result directly to the HashAlgorithm local. I keep the declared type HashAlgorithm rather than switching to var or the concrete type, because that keeps the edit minimal and every later use (ComputeHash, Clear, hash_to_string) stays the same. Other files probably have the same pattern and get the same cleanup, but they still need a look.

This is purely cosmetic. The streams, buffers and string conversion are untouched. I notice that ComputeMD5(string) never calls Clear on its hasher, unlike the other overloads. That is outside the scope of this cleanup, so I leave it alone. A test should pin down that ComputeMD5 over bytes, strings and files, and the SHA1 file path, still return the same known digests for fixed inputs.